Several texture helpers have names that misdescribe what they do. The one that returns the number of patterns is called as if it returned flags. The two that fill an iterator with the begin and end positions read like copy-in and copy-out operations. The getter and setter for the byte at offset 24 say only "flag". A helper that computes reserved storage is named as a count, which is easy to confuse with the live element count. Callers and tests are hard to read, and count versus capacity can be mixed up. I want names that say exactly what each helper returns, with no change in behaviour.

Today `GetTextureFlags` returns `GetListCount` narrowed to int, so it is the pattern count. `ReadTextureInto` and `WriteTextureFrom` call `CreateBeginIterator` and `CreateEndIterator` on a caller-supplied buffer and return that buffer. Together they form a half-open range. `IsTextureFlagSet` and `SetTextureFlag` read and write the byte at offset 24. The wrapper exposes that byte as a property, probably the repeat-pattern setting. The parameters are named `__Unnamed00` and `i`, and the iterator pointer is cast to the type it already has.

I want to call the element-count helper `GetTexturePatternCount`, but that name is already taken. The `TextureBase*` helper that computes (end − first) / 20 uses it, and its own doc says that value is capacity, not used size. C# would let both exist as overloads on different pointer types. That would leave two methods with one name and different meanings, which is the exact confusion I am removing. So I rename the capacity helper to `GetTexturePatternCapacity` first. Then the count, the begin/end pair and the repeat-pattern accessors get names that match their results. I also rename the parameters to `_Result` and `repeat` and drop the redundant casts. Offset 24, the any-nonzero-is-true read and the U1 marshalling stay as they are.

Every call site has to follow. That covers the reserve path that compares `GetListCount` against capacity, the assignment path's `sourceCount` check, `RemoveTexturePattern`'s bounds check, the adapter's count and repeat properties, the pattern-array builder, and the tests. The doc comment that points to the begin helper from the end helper needs updating too. Nothing should change at runtime, so the existing tests are the guard. The one that matters most is the case where a texture holds three patterns but reserves four. It pins count and capacity as different values, which is what a mix-up between the two names would break. The iterator test with a foreign iterator should still throw `InvalidOperationException`.